The method that returns the newest point of a ring-buffered XY series repeats the same X and Y lookups in two near-identical branches, differing only in which array index they read. This duplication makes the code harder to read and easy to break if one branch is edited and the other is not. Consolidate it so the newest-point lookup lives in one place, with no change in behaviour.

Right now the code finds the newest point by checking m_iIndexOfFirstPointInArray. When it is 0, the buffer has not wrapped, and X and Y are read at m_iDataPointCount - 1. Otherwise they are read at m_iIndexOfFirstPointInArray - 1. Each branch also picks between m_aPoints and m_aPointsWithErrors using m_pointsType. That means four long ternary lines where the only real difference is the index. I want to work out the index once, in a local such as iLast, and then do the X and Y reads a single time. I could also hoist the m_pointsType choice into a local struct, but the two arrays probably hold different element types. So I keep the per-field ternaries and only remove the duplicated index logic.

Behaviour has to stay exactly the same. The zero-index case still maps to m_iDataPointCount - 1, and the wrapped case still maps to the slot just before the first point. Whatever guards the enclosing block uses are untouched, so a count of 0 is handled as before. A test should cover both layouts: an unwrapped buffer, where the last appended point comes back, and a wrapped buffer with a nonzero first index. Each should run for both PointsType values. Nothing else needs to change.